A single Measurement cannot be moved to another scale of its dimension, and it cannot be re-expressed in the locale unit of its current scale. Today the only way is for the caller to reach into the unit's dimension, find the scale, and pick the target unit by hand. The collection class already does scale conversion, but single values do not. These conversions should be available directly on a Measurement. For example, a length in metres moved to the "Target" scale should display in that scale's locale unit, here millimetres. Unknown scale names should be rejected with an ArgumentException.

Right now a Measurement converts between units through ToUnit, and it throws InvalidOperationException with Resources.InvalidOp_MeasurementNotInitialised when its unit is null. MeasurementCollection.ToScale already moves values to a named scale. Its rule is to use the unit with the same name in the target scale if there is one, and otherwise the scale's locale unit. I want single measurements to follow exactly that rule, so the two paths cannot drift apart. I'll add ToLocale and ToScale(name) to Measurement, and both will end in this.ToUnit so the conversion arithmetic and dimension checks stay in one place.

ToLocale just converts to this.unit.ParentScale.LocaleUnit after the usual null-unit guard. ToScale guards the unit first, then the name. A null or empty name throws ArgumentNullException, and a name missing from unit.ParentDimension.Scales throws ArgumentException. That way a typo fails clearly instead of surfacing as a KeyNotFoundException. After that, I look up the scale and check scale.Units.ContainsKey(this.unit.Name) to choose between the same-named unit and the locale fallback. I'll document the exceptions in the XML comments in the same style as the existing methods.

The tests go through the IUnitService interface, which now declares CreateMeasurement, so the test field can be typed as IUnitService. One test should create 1 metre, call ToScale("Target"), and assert that the parent scale's name is "Target". It should then call ToLocale and assert that the invariant string reads "1000.000". Another test should assert that ToScale("NoScale") throws ArgumentException. That this fallback applies for "Target", which depends on the unit names in the XML data, still needs a check.